When the engine itself fails, for example because its data file cannot be written during a commit, the exception escapes as an ordinary .NET error. It should instead stop the request as a native failure, carrying the engine's own message text, so callers see the usual process messages.

Right now EndTransaction calls Store.DataStore.EndTransaction() directly. The CIEL Run helper also calls step(cursor) directly. The engine reports its refusals through status codes, so anything it actually throws is a real internal failure. Today such a throw goes straight up untranslated. I want both points to catch it and rethrow a NativeLugException built from the original. That needs a small internal factory on NativeLugException that carries the type name, message, target site, declaring type and source. The state is then set to eCommitted only when the commit returns.

A test should recreate the failure for real. I can put a directory where lug-data.json.tmp would go, so the engine cannot write its data file. Then a POST of a calendar record must come back Stopped with LN22510. A later GET of record 1 should yield LN22622, which is probably "not found" and suggests the failed write was not kept, but I should check that code's meaning before relying on it.